Drawing a line tangent to an arc or circle currently has no single entry point. Each caller has to pick the arc or circle, run the drag and handle the keywords itself. I want one call that takes a line, asks for the arc or circle, lets the user drag the end point and switch tangents or re-pick the curve, and reports whether an end point was picked. This would match how the tangent-arc jig is now started.

Right now the line jigger copies the line's normal in its constructor. Its Sampler prompts "Select end point:" and drags. Nothing asks the user for the curve the line should touch, and nothing runs the Drag loop or handles its keyword results. I am adding a similar entry point to the arc jigger, with its own tangent-curve and radius prompts plus a keyword loop. The line jigger should follow the same shape so callers can treat both the same way.

I'm adding a static JigLine that builds the jigger, asks for the curve first, then loops on ed.Drag. Any result that is not a keyword ends the loop and returns true only for OK. "Reverse" toggles the Reverse flag. Any other keyword, meaning TangentTo or PerpendicularTo, asks for the curve again. How the Sampler treats PerpendicularTo beyond that still needs a look. The Sampler probably already declares these keywords. A cancel or other non-OK result at any curve prompt returns false.

GetCircle filters the selection to Arc and Circle. It builds a full CircularArc3d from the center, normal and radius, so for an arc the tangent is taken against the whole circle and not the arc's extent. That matches how the arc jigger builds its CircularArc3d from an arc. It reads the entity read-only inside a short transaction and stores the result in circ.

Tests should pin down the following. Cancelling the first selection returns false without dragging. Reverse flips the tangent side and keeps dragging. Picking an end point returns true, and Esc during the drag returns false.